The test scene that the host builds for a level holds only the two players, their potion shapes, the puff and the five tr triggers. The level's objective pieces are missing: the two levers, the loot, the bars it drops, the door, the exit and the zombie. So nothing can check the lever and door puzzle, the loot trap, restarting, walking out to the next level or a chasing zombie. I want the built level to contain these objects, tagged and equipped as the game scripts expect, so tests can drive and observe them.

Today the scene setup calls player for player1 and player2 and discards both, since player returns void. It then adds tr1 to tr5, each with a BoxCollider, and stops. The scripts that handle levers, loot, bars, door, exit and the zombie have no objects to act on, so the new level tests have nothing to observe.

I add each piece with the tag and components its script probably looks for. The two levers are tagged "paka" at x −3 and 3, z 6. Each gets playerHandReact, an Animation for the "akce" clip and a BoxCollider. The bars are tagged "mriz" at z 7 and start inactive. Under them are a bars_frame child and a bars_block child whose BoxCollider starts disabled, so the way stays open until the trap closes it. The loot is tagged "objective". It gets playerHandReact, a Renderer so it can be hidden once taken, a BoxCollider, and a triggerTrap whose trap field points at the bars. The door gets an Animation and a BoxCollider that the levers should eventually switch off. The exit is tagged "finish" with a collider. The zombie is placed at x 8 with a zombie component.

The zombie needs a target, and setting its fields directly seems the fitting way, as for triggerTrap. I could look player1 up by name or tag after building it. Returning the GameObject from player is simpler and avoids a search, so player returns p and the setup keeps player1, setting target to it and speed to 2. Player2's return value stays unused.

Some order matters. The bars must be deactivated only after their children exist. The block's collider is disabled as it is created, not later. The lever x formula must give two distinct positions. The tests should pin down several things. Pulling each lever once, plus taking the loot, leaves the door with its collider off and the clip playing. Taking the loot shows "pada", and the bars play "akce" while the block's collider turns on two seconds later. "h" or "r" restores the start state. The first player at the exit vanishes and the second loads "Level 2". After 50 frames the zombie stands at (6, 0, 0) facing angle 270. Level 12's exit leading to the end screen also needs a check.